The SetupManager test methods carry numbered prefixes (S1_ through S6_) in front of their descriptive names. The numbers add nothing to what each test checks, go stale when tests are added or reordered, and clutter test-runner output. The DataService tests have the same problem with their D-prefixes, where two tests even share D4. The test names should read as plain behaviour descriptions, the same way across the test projects, with no change to what any test does.

Each [Fact] in the SetupManager test class is named like S1_NoArgumentAndOpenWelcomeFile_HandTheWelcomeWorkbookToTheShell, with the prefix running through S6_AnyOtherAction_DoesNothing. Everything after the prefix already says which action is run (REGISTERUDF, FIXUDF, UNREGISTERUDF, UPGRADE, something unknown) and what is expected. So the prefix is only a sequence number. It probably points back to some numbered list of scenarios, and it has to be renumbered by hand whenever that list changes. The DataService tests use the same scheme with D1–D6 and already show it drifting, since two different tests are both labelled D4.

I'm dropping the prefix and keeping the rest of each name as it is. That is better than renumbering, which would just bring back the same maintenance work. It is also better than grouping by nested classes, which would reshape the files for no behavioural gain. The bodies stay untouched: the Run calls, ReadValue checks and Opened() assertions are the same. After stripping, the names in this class are still unique. The two DataService ZipData tests still differ by their suffixes, so nothing collides once the D4 labels go.

xUnit finds tests by attribute, not by name, so the rename should not change discovery. It is worth checking whether any CI filter, trait query or documentation refers to the old S- or D-prefixed names, because those would stop matching. No new test is needed, since this is purely naming. A run should simply show the same count of passing tests under the new names.